Across the WuDou PvP code, variables and parameters that hold lists use the unclear token "Lanrerel" in their names, for example iLanrerel_ChallengePlayer and iLanrerel_Report. Other names in the same classes use "list", as in m_list_ChallengePlayer. Rename these identifiers to use "List"/"list" so the naming is consistent and readable. Behavior must not change.

In this sub-UI, SetChallengerPlayerList takes a parameter named iLanrerel_ChallengePlayer. It assigns it to m_list_ChallengePlayer, sets m_loop_ChallengePlayer.totalCount from the count and refreshes the scroll. The battle-report click handler passes a lambda to Request_BattleReport whose argument is iLanrerel_Report, and that argument is forwarded to ShowReport_WuDouPvP. The meaning of "Lanrerel" is unclear, and the surrounding fields already use "list". Readers have to guess that these are lists. I'll rename them to iList_ChallengePlayer and iList_Report, matching the m_list_ prefix convention.

These are only local, parameter and lambda names, so the rename affects nothing outside its scope. A string search is better than a blind replace because the casing varies: iLanrerel, mLanrerel, l_lanrerel, lLanrerel and plain lanrerel all appear. The same pattern exists in the rank-bonus UI, the battle-report UI, the network module and the main PvP UI, so those get the same treatment, including the XML param doc tag on OnSettingRankBoard. The ShowReport_WuDouPvP parameter rename is safe as long as no caller passes it by name, which is worth a quick grep. There is no behavior to test. The check is that the project compiles and the challenger list and battle report still display as before.